The WVHttp networking code still lives in the tool-specific Selnevel.SXGATools.Common namespace. Other applications that want to reuse the camera HTTP facade have to depend on that tool's namespace. They also cannot adapt how the facade tracks camera and proxy authentication methods. The code should move under a shared Selnevel.Common namespace. A derived facade should be able to read and update the remembered camera and proxy authentication methods. The code should build cleanly after the move.

The facade sits in Selnevel.SXGATools.Common.NetWork.WVHttp and imports Selnevel.SXGATools.Common.NetWork.GenericHttp. It keeps cameraAuthenticMethod and proxyAuthenticMethod as private fields, which the private CameraAuthenticMethodChanged and ProxyAuthenticMethodChanged callbacks update. So a subclass can neither see which authentication the last request settled on nor change it. I will rename the namespace to Selnevel.Common.NetWork.WVHttp to match the sibling parameter and protocol classes. I will also drop the GenericHttp using, since the types this file relies on probably resolve without it after the move. That still needs a compile to confirm. I will widen the two fields and the two callbacks to protected rather than add public accessors, so that only derived facades gain access and ordinary callers see nothing new.

The openType field defaults to ControlSessionParameter.OpenType.Normal. That only compiles if the enum has a Normal member, so ControlSessionParameter's OpenType needs one, aliased to None so that the default value is unchanged. The fully qualified calls to DoubleForVBAdminTools in the info code and the using lines in AdminSet and the zoom control must follow the rename as well. I should search the project for any remaining SXGATools references. A build is the main test. Beyond that, a small subclass should check that the callbacks update the protected fields, and that for the second constructor the authentication-in-use property stays true because both fields start at Unknown.